The IL validator rejects methods that use `throw;` inside a C# exception filter handler (`catch ... when`). It reports a rethrow outside a catch handler, even though rethrow is legal there. Valid filtered handlers should pass verification without error messages.

VerifyRethrow collects every rethrow instruction. For each one it looks for an enclosing exception handler whose HandlerType is Catch and whose handler range (HandlerStart to HandlerEnd) contains the instruction. If it finds none, it flags the rethrow. A C# `catch (X e) when (...)` compiles to a handler of type Filter, not Catch, so a rethrow in its body finds no match and is reported as invalid. The rule is right in spirit, because rethrow is only legal in catch-like handlers. It just misses the filtered kind.

The smallest correct fix widens the predicate to accept Filter as well as Catch, still matching on the handler range. That keeps the check on the handler body and not on the filter block itself. Finally and fault handlers are still rejected. I'll update the doc comment to match. A test should read a compiled method that rethrows from a filtered catch, run ILValidator.VerifyMethod on it, and assert that no error messages come back.